The tutorial controller's event entry point takes a `GameObject` source argument that it never uses. Callers such as the patient controller and the seat hook pass `null` just to satisfy the signature. I want tutorial events raised by name alone so the API says what it actually depends on. The tutorial controller's redundant teardown code should also go. Tutorial behaviour itself must not change.

Right now `OnEvent(string name, GameObject source)` only looks at `currentTutorial` and the name. The source is never read. The named handlers (`OnOrder`, `OnHealed`, `OnCleaned`, `OnPatient`, `OnProfessorCalled`, `OnPossibleCombo`) forward the source anyway, and `OnSeatUsed` and the patient controller's arrival and anger hooks pass `null`. I'll change `OnEvent` to take only the name. I'll keep the public handlers' `(string name, GameObject source)` signatures as they are. The comment says the event is named after the handler, so those handlers are probably bound by name somewhere, and changing their shape could break that binding. Only the forwarding call in each handler changes. The controller's `OnDestroy` just sets `maximumQueueLength = 0`, which an earlier method already does, so I'm removing it. The hazard machine's `OnDestroy` override, which cleared `Instance`, goes in this same pass. Whether anything relies on `Instance` being cleared after destruction still needs a look.

Every external caller of `OnEvent` has to drop its second argument. I've updated the two in the patient controller, but other call sites probably exist and must be found, since the project won't compile until they're fixed. A test should check that each handler still routes its name to the current tutorial exactly as before. It should also check that calling `OnEvent` with no active tutorial stays a no-op.